The test host can only spawn projectiles inside its private enemy-shot helper, and those are always hard-wired to the monster team. Other parts of the harness, such as tests for things that react to nearby projectiles (for example, projectiles from the player's own team versus hostile ones), have no way to place a projectile of a chosen team and damage at the player. I want the host to let callers spawn such a projectile for any team. The existing enemy-shot behaviour must stay the same.

Right now Shoot(float damage) builds a GameObject named "EnemyProjectile" on the projectile layer at Player.corePosition. It gives the object a Collider, a ProjectileController, a TeamFilter fixed to TeamIndex.Monster and a ProjectileDamage carrying the damage. It then ticks the engine once, and if the object still exists it applies the damage to the player through TakeDamage. The construction is tied to both the monster team and the hit logic. So a test that wants a friendly projectile sitting at the player, or one that should never resolve into a hit, cannot get one.

I'll move construction into a public static method that takes the damage and a TeamIndex and returns the GameObject. Shoot then calls it with TeamIndex.Monster and keeps its tick-and-check-destroyed logic unchanged. I'd rather not add a team parameter to Shoot. Its hit step assumes an enemy attacker, and callers probably want to own the object's lifetime themselves, for example to tick several times or destroy it by hand. Since the object is no longer always an enemy's, it gets the neutral name "Projectile". Anything that looks it up by the old name needs checking.

While I'm in this file I'll also hoist BodyCatalog.FindBodyIndex("EngiTurretBody") out of the Count lambda in the status readout, so it is looked up once rather than once per body. The behaviour is the same.

The other files that use the new method still need their own look. Tests should pin down a few things. A Monster projectile via Shoot still damages the player only when it survives the tick. A Player-team projectile has its TeamFilter set accordingly and carries the given damage. Systems that destroy or ignore projectiles by team handle both teams correctly.